After logging out and back in, traded orders in the order book show no correct Avg Trd Rate. The order report that is downloaded on login carries no average price. Only trades that arrive live fill it in. Once the order and trade books are downloaded again, each traded order should show the average rate of its trades, so users see the same figure before and after a relogin.

The order report that the order book is built from at login has no average, so AvgTrdRate stays empty for orders that traded earlier. Live confirmations build it trade by trade in UpdateTradeConf, but that path never runs for trades that come from the downloaded trade book. The books arrive in either order, and the OrdBkDwnlded and TrdBkDwnlded handlers each check the other's flag before ProcessConfs. That meeting point is where I compute the averages: a quantity-weighted mean over the trades whose ExchOrderID matches, for every order with TradedQty>0. I guard it with the same m_bInProcess spin the order book uses elsewhere. Afterwards I redisplay the report and order-book forms if they are open. Orders with no matching trades keep their value. I'm not certain whether ProcessConfs could count trades twice, so that still needs a look.

For the test I pull the logout/login sequence out of the password-change test into a shared Relogin helper. The test buys 5 SBIN at market, waits for the trade, and records its rate. After the relogin and the new downloads, it waits until the order with that ExchOrderID shows that rate as its AvgTrdRate.